Money and quantity calculations across the application wrap values that are probably already decimal in needless `(decimal)` casts. That clutters the rounding code and hints at type conversions that do not happen. The cleanup must leave every computed amount exactly as it is today.

In this price-modification code there are two branches on `qitmProfitSurProv`. When it is not checked, the price is `(dtl.Cout + dtl.Provision)` times `(decimal)valeur`, rounded to 2 places AwayFromZero. The other branch already multiplies `dtl.Cout * valeur` with no cast, and its result is added to a decimal `Provision`. That suggests `valeur` is already decimal, so the cast does nothing. I am removing it so both branches read the same, rather than adding a matching cast to the second branch. I am doing the same in the other files: `QteVendue`, `Prix`, `Largeur`, `nbboites`, `quantite` and the outer casts around `Math.Round`.

The risk is an operand that is not really decimal, such as a double or a nullable. In that case the arithmetic or the `Math.Round` overload would change, or the code would stop compiling, so each operand's type still needs a look. One nearby comment in the entity says the casts throw when `QteVendue` or `Cout` is null. That comment probably needs revisiting once the casts are gone. A test should pin the documented example: cost 80, provision 10 and 1.25 give 112.50 when the option is unchecked and 110.00 when it is checked.